For a given statistics run, the completed and failed file counts that GetTaskCompletedAndFailedFileCount returns are wrong. The success count comes back as at most 1, and the failure count is the number of distinct plans, not the number of failed records. Callers need the real number of successful and failed records so that task progress and failure totals are reported correctly.

Right now both queries filter FtoPlanRecordDataEntity by StaticsId and Status, then group before counting. Counting after a GroupBy gives the number of groups, not the number of rows. The success query groups by StaticsId, but StaticsId is already fixed by the filter, so that count can only be 0 or 1. The failure query groups by PlanId, so it counts distinct plans that have any failure and ignores how many failed records each plan has. The doc comment even describes the counts as group counts, so the summary should change to match the intended meaning.

The fix is to drop the GroupBy from both queries and count the filtered records directly. Both queries stay in the same session. I considered counting distinct file identifiers instead, but the method and its callers are probably meant to count records, and I see no file key to deduplicate on. Callers that were written around the old numbers still need a look. A test should insert several success and failure records for one StaticsId, spread across multiple plans, and check that the exact record totals come back, not 1 and the plan count.